Archiving an order now only copies it into the archive and leaves the current order in place. The report tests that send Müller's order to the archive therefore still see it among the current orders. They need to really move it: archive it, then delete the current one, so the reports without the archive leave it out again.

In this report test, a loop walks `_fd.AuftragViewList(false)` and calls `Kopfzeile.Archivieren` for Müller's order. It relies on archiving moving the header and its positions out of the current table. That no longer holds, because archiving now copies the order unchanged. The test's comment says that only the lists that include the archive still carry the order, and the `Prüfen` checks that follow build on that. Another report test has the same loop in a private `Archivieren` helper.

Rather than adding a delete to each copy of the loop, I give the shared `Auftragsdaten` one routine that does both steps: archive each matching order, then load it as an `AuftragKopfzeile` and `Delete` it. Both tests call it. The existing archive test is updated to expect the copy behaviour. The existing `Prüfen` calls keep pinning the outcome: archived orders show up only in the reports that include the archive.